A main tutorial can restart with nothing to show. This happens if it was already finished this session and its finish flag in PlayerPrefs later went back to 0. The game then enters tutorial mode with no steps left, which can leave the player stuck. A tutorial should start only if it still has steps to play.

Today MainTutorialStart's outer condition checks only two things: tutorialStarted must be -1, meaning no tutorial is running, and PlayerPrefs.GetInt on mainTutorial[tutorialID].finishName must return 0. An absent key also reads as 0. The task's claim suggests the steps list, mainTutorial[tutorialID].tutorial, is drained as the tutorial plays. If so, a tutorial finished this session has an empty list. Resetting its flag then makes it look unfinished, and the start path runs with nothing to show.

I'm adding one more guard: tutorial.Count > 0. The flag stays the lasting record. The step count shows what the current session still holds. I'd rather not rewrite the flag at the reset site, because it may be reset on purpose. Also, the flag alone can't know the list is already empty.

I still need to check that steps really are removed as they run, and that nothing after this point assumes a started tutorial has at least one step. A test should pin two cases. With the flag at 0 and the list empty, calling MainTutorialStart leaves tutorialStarted at -1. With the flag at 0 and steps present, the tutorial still starts, provided the stuffUI condition allows it.